There is no test showing what users see when the saved password is wrong. When they refresh the table list, they should get the server's own login-failed message and then the usual no-connection notice, and the table list should stay empty. This matters so the real cause isn't hidden behind a generic message.

The main-form tests cover refreshing tables and cancelling a backup, but nothing covers a connection that fails because of bad credentials. I want to pin down what the user sees in that case. My plan is to store a wrong password in the registry, encrypted through Utilities.EncryptText as the app expects. Then I open Main and fire the refresh link's OnLinkClicked with a LinkLabelLinkClickedEventArgs. Clicking the link through the UI would not be reliable in a test, so I invoke the handler directly.

The test should check three things. The second message starts with "Error: Login failed for user '" followed by SqlServerFixture.User. The third message equals the MsgNoDBConnection resource. lvTables has no items. Messages(1) and Messages(2) assume one earlier message at index 0, probably from form load, and I should confirm that before relying on it. I use StartsWith because the server may add more text after the user name.